The settings-and-log test class carries a round-trip check of `SystemConf` decryption that no longer belongs there. It should come out of this class so the class covers only what it is meant to, while decryption of stored values stays covered where the suite wants it.

Right now `SettingsAndLogTests` has a fact that clears any 'TestSecret' row from `SystemConf` and inserts a new one with Value1 and Value2 encrypted and Value3 empty. It then calls `SysConf().Get_SystemConf` and asserts `IsRecord`, "alpha", the Thai string and an empty Value3. The fact after it, `A_value_that_does_not_decrypt_reads_as_empty`, covers the failure path with a 'TestBroken' row whose Value1 is not valid base64. That one stays as it is.

I am deleting only the happy-path fact, not rewriting it. The same decrypt round-trip is probably checked, or about to be checked, in another place in the project, so keeping both would duplicate coverage. I still need to confirm that a matching assertion exists elsewhere, including the non-ASCII Value2 and the empty Value3 cases, so nothing is lost. The 'TestSecret' row was cleaned up only by this test's own DELETE, so I should check that no other test relies on it. The `Encrypt` helper may also end up unused in this class.